When a saved skill board fails to read, its gems go to the delivery queue. The broken text stays in the save slot until the next save, though. If the board is loaded again before that, the same gems are salvaged and queued again, so players can receive duplicates. Separately, placing a gem on a cell clears the old gem's input and off settings but leaves its "on" setting behind for the new gem. Both should behave cleanly.

In the load path, a broken record is copied to BrokenKey. The code then falls back either to the parsed BackupKey board or to BoardState.Fresh(), and Salvage queues the recovered gems. SaveKey is never touched, so it keeps the broken text until a Save happens. The existing comment says so plainly. Every read in between repeats the salvage, and gems missing from the fallback board get queued again each time. The fix is to write the fallback board's serialized form into SaveKey right after salvaging, on both the backup branch and the fresh branch. Then the next read parses cleanly and salvages nothing. The raw text still survives in BrokenKey, and I'll update the comment to say this. I could instead mark the broken record as already salvaged, but that adds state. Overwriting SaveKey matches the state the player actually ends up in.

In the placement code, replacing a cell's gem removes Input and Off for that cell but not On. A stale On entry would then carry over to the new gem. I'll clear On along with the others, before Validate runs. Tests should check two things. First, two loads in a row of a broken save queue each gem only once, and SaveKey ends up equal to the fallback board. Second, replacing a gem leaves no On entry for its cell.